The ActiveX wrapper methods carry casts that do nothing. Examples are the (double) casts around SkewDetection results and the (int) cast around the -1 literal passed to CaptureFromScreen. They add noise and suggest a type conversion that never happens. Clean them up so the wrappers read plainly, while keeping every return type and every argument value exactly as it is now.

Both SkewDetection overloads currently wrap the ocx call in a (double) cast. The parameterless overload passes 0, 15, 0.1 and false, and the other forwards its arguments. CaptureFromScreen passes ((int)(-1)) as its second argument. The -1 literal is already an int, so that cast changes nothing. The double casts only change nothing if the interop signature of SkewDetection already returns double. I probably need to confirm that in the interop interface before I drop them. If it returned float or object instead, removing the cast would either widen the value silently or fail to compile. The compiler would catch the object case, and the float case would still produce the same widened value.

The same cleanup is happening in sibling wrapper files: the double casts on measurement and rotation getters, the Color casts around GetColorFromOleColor, and the object[] casts in reflection Invoke calls. I keep this file consistent with them. I only remove casts rather than rewriting anything else, because the null check and the exception paths must stay exactly as they are. A test should check that both SkewDetection overloads still return the control's double value unchanged and that CaptureFromScreen still sends 0 and -1.